The TorreRa marketplace code uses one-letter parameter names: the TorreRaShowcase constructor takes `a`, and setGameObjectsActive takes `a` and `b`. Readers cannot tell what these mean without tracing callers. Give them descriptive names so the intent is clear. Behaviour must not change.

The TorreRaShowcase constructor takes an array of TorreRaListed.CybeLorListed named `a` and stores it in `torrera`. The helper setGameObjectsActive takes a GameObject array `a` and a bool `b` and calls SetActive(b) on each element. The names say nothing. `b` is worst, because a reader has to open the body to learn that it is the active state. This is part of a wider cleanup of the same kind in the lobby and minigame code, where ToggleObjects and similar helpers get names like `objs`/`active` and `index`.

I'll rename the constructor parameter to `listings`, and the helper's parameters to `objects` and `active`. That matches the `active` used in ToggleObjects. I'll leave the loop variable `x`, since its scope is tiny. Parameter renames in C# only break callers that use named arguments, so I should search for calls that pass `a:` or `b:`. Otherwise nothing changes at runtime, and existing behaviour is all a test needs to confirm.